Three things in the reader tool are wrong. After downloading device flash records, the record grid shows PC values under the EPC header and EPC values under the PC header. The Wiegand-55 value and the data type are swapped too, so the Excel export is labelled wrongly. Writing a Modbus holding register sends the wrong high byte for some values: 0xBEEF goes out as BF EF, not BE EF. A multi-register tag write sends the count typed in the form, not the number of registers it actually writes. Every value should sit under its own header, and the bytes on the wire should match the input.

Today the record download adds each grid row in this order: number, PC, EPC, an empty cell, RSSI, AntId, read time, data type, WG55. The grid's headers expect EPC in column 1 and PC in column 2, and the Wiegand-55 text in column 7 ahead of the data type. So the PC lands under the EPC header, and the WG55 text sits in the last column. The WG55 export reads cells[8], so it works only because the data was put there wrongly. The Excel export copies header and cell text side by side, which carries the mislabelling into the file. The fix is to add the row in header order (EPC, PC, ..., StrWG55, sDataType) and point the WG55 export and its comment at column 7. Moving the values is better than renaming the headers, because the headers are what the user reads and what the Excel export writes as its first line.

The Modbus high byte comes from Convert.ToByte on a decimal quotient such as nuMwData.Value / 256. Decimal division keeps the fraction, and Convert.ToByte rounds instead of truncating. 0x1234/256 is about 18.2, which rounds down, so the existing test never saw the problem. 0xBEEF/256 is about 190.9, which rounds up to 0xBF. The same pattern builds the register-address high byte, both in the plain RTU write and in the second write path that builds data[8] and data[10]. I'll cast with (byte) so the fraction is dropped. The low bytes use % 256 on whole values, so Convert.ToByte is fine for them and I'll leave them alone.

For the multi-register tag write, data[4] and data[5] come from nuWMultiRegCount, which has nothing to do with what actually goes out. The byte count is already worked out further down from the hex text, padded to an even length. The register count should come from that same figure: two header registers plus one register per data register. Then the count can't disagree with the payload. I'll drop the two early assignments and set the count once the byte count is known. I still need to check how that byte count maps to registers in every branch, including an odd-length input that gets padded.

Edge cases: a value up to 0xFFFF divided by 256 stays under 256, so the cast does not wrap, and the same holds for an address range that fits the field. Existing record files should need nothing, since only where each value is placed changes. Anything else that reads dataGridViewBuf cells by index probably needs a look, because column positions 1, 2, 7 and 8 change meaning.

The tests should pin each point down. For the records, the three EPCs are in column 1, every PC is "30 00" in column 2, antennas stay in column 5, and WG55 strings of the form five digits, colon, five digits are in column 7. The Excel export's header line holds the grid's column-1 header in the same slot, and its first data line holds the first EPC there. The WG55 text export still equals column 7 line by line. The single-record test swaps its EPC and PC cell checks.

For Modbus, the write uses 0xBEEF so the rounding would show, and the log should contain 01 06 00 09 BE EF, with the read-back returning 01 03 02 BE EF. The multi-register reply should show 01 10 00 13 00 04 for four data bytes, which is two header registers and two data registers. 40020 maps to 0x13, and a too-loose pattern ending at 00 13 would miss a wrong count.